Test helpers that run raw SQL "as the device server would" can only reach the shared test database. An upgrade test needs to build a separate scratch database at the old 2.0 schema and seed it with device-server rows. That test confirms that upgrading to 3.0 keeps the data intact.

Today DatabaseFixture.Execute opens an ODBC connection whose DATABASE is always the shared Database field. A test that wants to load schema.sql into its own database and insert rows there has no way to point the helper at it. I could qualify every table name with the scratch database name, which the test already does in its select queries. But the schema script's create statements use bare table names, so splitting and rewriting them would be fragile.

Instead I'm adding an optional InDatabase parameter that defaults to Nothing and falls back to Database through If(InDatabase, Database). Existing callers keep their current behaviour without edits. Database-level statements like drop and create database still run against the shared database, and that works. The new test should pin down that the seeded Devices and EmployeesBio rows come through both UpgradeSoftwareVersion calls with correct data and that the version becomes "eBio 3.0". It should also restore settings in Finally.